The trinket strengthen and refine request senders still use the old `MSG_ZONE_*` message IDs. This code no longer matches the protocol ID naming used across the other request senders, which now use `MSGID_*`. The refine sender is also paired with the recast IDs, even though it builds a refine request. Both senders should use the current message IDs, and refine should use its own.

Each of the two `Send` methods calls `SendRequest` with a request/response ID pair and then builds its payload. The strengthen sender uses `MSG_ZONE_TRINKETSTRENGTH_REQUEST/RESPONSE`. The refine sender builds a `Zone_TrinketRefine_Request` but registers `MSG_ZONE_TRINKETRECAST_REQUEST/RESPONSE`. That mismatch is a real concern: the client probably waits on the wrong response ID, or sends a refine payload under a recast ID. The sibling senders are moving to the `MSGID_*_REQUEST/RESPONSE` form, so these two should follow. For strengthen I keep the same name stem. For refine I switch to `MSGID_ZONE_TRINKETREFINE_*` so the ID matches the payload type, rather than carrying the recast name across. The slot and material handling stays as it is, including the Clear-then-AddRange step. Only the IDs change.

Some things still need a look. I need to confirm that `ProtocolMsgID` actually defines both `MSGID_ZONE_TRINKETREFINE_*` and `MSGID_ZONE_TRINKETSTRENGTH_*`. I also need to check whether any response handler is keyed on the old recast ID, since it would need updating too. A test should check that each sender registers the right request/response pair. For refine, it should check that the refine ID goes out with a refine payload.